The ad-loading panel in receiveObj is toggled in every ad call and callback by reaching through to its game object, which is noisy and suggests the field holds some component when only the object's active state matters. WHADCallBack also parses an optional third message segment into a local it never uses, which leaves a warning. I want the panel handled as the object it is and that dead code gone, with ad behaviour exactly as now.

Right now every place that shows or hides the loading overlay calls _panelAdLoading.gameObject.SetActive. That covers the two ad-showing methods, which turn it on before creating the UnityCall bridge, and the Show, Failed, LoadComplete, VideoComplete and skipped-Close branches in WHADCallBack, which turn it off. Nothing ever uses the panel as a component, so I will make _panelAdLoading reference the GameObject directly and call SetActive on it. The field's declaration has to change type to match. Because it is probably assigned in the Inspector, any scene or prefab that wires it up needs checking so the reference survives the type change rather than silently becoming null. Other scripts that touch this field also need a look. Keeping the component type and caching its gameObject would also work, but it adds a second field for no gain.

In WHADCallBack, the block that runs when the split message has three entries only declares interstitialType inside its own scope, so it does nothing and only causes a warning. I will delete it. Any message still falls through to the same ADResult checks, and the LastFinish handling stays as it is, including turning Close into "Skipped" when no VideoComplete came first. A quick check should confirm the overlay still appears when an ad is requested and clears on Show, Failed, LoadComplete, VideoComplete and a skipped Close.